When a job data view is loaded by its id, its owner record is missing. The data view screen's owner column therefore shows nothing. Only the path that also works out the owner's default view fills the owner in. Every data view loaded by id should carry its owner.

Today the by-id lookup reads the JobDataView with AsNoTracking, calls ResetEntityList and returns it with Users left unset. The owner is only loaded in the later method, which first does the Users lookup by UserId and then sets Users.DefaultJobView from the user's IsDefault view. Any caller that stops at the plain lookup gets a null owner. The screen's column settings read the owner under the name CreatedByUser, which the model now exposes as an alias over Users, so they need Users populated. I am moving the Users query into the by-id lookup, inside the null check, so it runs once wherever a view is fetched. That seems better than repeating it in each caller.

The second method then depends on Users already being set. I need to confirm that the dataView it receives probably always comes from the by-id lookup. Otherwise setting DefaultJobView on a null Users throws. If no user matches UserId, FirstOrDefault gives null. The default-view step already failed in that case, and the plain lookup now just returns a null owner. Tests should pin three things: a view fetched by id has Users and CreatedByUser set to the same owner, a missing id still returns null, and DefaultJobView is still filled in.